In ZombieSoul, the private field `deltaTime` shares its name with Unity's `Time.deltaTime` but holds something different: an accumulating per-frame step along the soul's Bezier flight. This is confusing to read. The field should get a clear name and follow the underscore convention, with no change in behaviour.

ZombieSoul moves along a Bezier curve from the start position to the target. A parameter `_time` advances each frame until it reaches 1. The increment is held in a field called `deltaTime`. Initialisation seeds it with `Time.deltaTime * 0.3f`. Each update grows it by `Time.deltaTime*2/100` and then adds it to `_time`, so the soul speeds up over the flight. The field is not a frame delta at all, yet its name mirrors `Time.deltaTime`, and the update line reads as though the delta is being mutated. Its missing underscore also breaks the convention that `_time`, `_bezier` and `_arriveTarget` follow.

I rename it to `_timeStep`, which says what it is: the step applied to `_time`. I leave the acceleration formula alone, because this change is only a rename. The field is private, so I expect nothing outside this class to reference it, but a quick project search should confirm that. A test should confirm that the curve progression and the arrival at `_time` 1 are unchanged.